The HTTP control endpoint sometimes leaves a request hanging. If something fails while the status and XML body are being written, the response is never closed, so the client waits until its own timeout. Every request should end with a closed response, including failed ones.

Right now the handler does all of this in one unprotected sequence: it sets response.StatusCode, and when the status is OK it serializes the answer as UTF-8, sets the content type and ContentLength64, and writes to OutputStream. Only after that does it call response.Close(). If any of those steps throws, for example the client disconnecting partway through the write, Close is never reached. The listener context then stays open and the caller is left waiting. A local catch would either hide the error or force me to decide here how to report it, and that decision isn't mine to make at this level. So I'll put the write in a try block and move Close into a finally. The exception still propagates as before, and the response gets closed either way.

Non-OK statuses already skip the body and go straight to Close. Those keep working the same way, because Close now sits in the finally. Close itself can still throw when the connection is already gone. That exception would replace the original one, and I probably accept that trade-off. A test should check two things. First, that a valid request still receives its status code and XML body. Second, that after a request which fails or is rejected, the client gets its answer instead of hanging, so later requests to the same service are answered as well.